In the test scene, the interaction disc has no usable node to stand for an object in reach. So pressing the interact key near a lever neither lists the lever nor pulls it, and tests must call OnMouseDown directly. The disc should list nearby interactives and fire the chosen one from the key, as in play.

The scene-building code in GameScene fills in prefabs the game normally gets from assets, such as the gem pop-up's child. The interaction joystick's proxyTest is the template it clones for each object in reach, and as things stand it is probably an empty placeholder. Without an InteractionProxy with its thisRect, mySprite and child image wired up, the disc probably can't list or fire anything. That is why the lever test skips the real path and calls lever.OnMouseDown. I destroy the existing proxyTest and build a "ProxyNode" prefab with a RectTransform, an Image and an InteractionProxy. It gets two children: the first is the object's icon, which goes into myChildsImage, and the second is the trap mark, left hidden since most objects aren't trapped. Then I assign the node back.

Building the node in the scene setup, rather than patching the disc code, keeps the game logic untouched. The lever test then goes through the real flow. It runs a frame, presses F, and runs another frame. It asserts that the disc's interactives are exactly the lever, that each trigger still runs once (the "LeverPulls/2" counter), and that the gate flips.